Clicking the "open temp folder" command in the BidderMaker view model should open the solution's work directory in the file manager. Under the current runtime it probably throws instead of opening the folder. This file also has to follow the shared library's namespace move from BidderMaker.Core to Core.

`OpenTmpHandler` passes `_slnService.CurrentSln.WorkDir` straight to `Process.Start(string)`. That only works when the runtime shell-executes by default, which the old .NET Framework did. The project now uses `using var`, `??=` and `RandomNumberGenerator.GetInt32` elsewhere, so it has probably moved to modern .NET. There `UseShellExecute` defaults to false, so the runtime tries to run the directory as an executable and fails. I'll build a `ProcessStartInfo` for the path with `UseShellExecute = true`. That lets the shell pick the handler for a folder, as before. Launching explorer.exe with the path as an argument would also work, but it hard-codes Explorer and brings quoting concerns, so I prefer the shell.

A missing `WorkDir` will still throw, and this handler doesn't guard against it. Other `Process.Start` calls on paths or URLs across the project still need a look for the same default. The using directives here must switch from `BidderMaker.Core.*` to `Core.*` to match the renamed library, or the file won't compile. A test can't easily open a window. It can at least pin down that the start info uses shell execute with `WorkDir` as the file name.